The dialog's periodic refresh timer restarts itself from its own Elapsed handler on a background thread. It can come back to life after the dialog has closed or swapped it out during loading. A closed or replaced timer should stay stopped, and restarting should follow the dialog's UI-thread state.

Today m_timerRefresh_Elapsed marshals refreshList to the UI thread through Global.Invoke. It then sets m_timerRefresh.Interval to c_refreshInterval2 and calls Start directly on the timer thread. endLoad runs on the UI thread and may stop or replace m_timerRefresh. So a tick already in flight can restart a timer that endLoad just closed, or restart whatever m_timerRefresh points to after the swap. The restart reads the field unsynchronized and ignores which timer actually fired.

I'll move the interval change and Start into a second Global.Invoke so they are ordered with endLoad on the UI thread. I'll also guard them with a reference check: only if sender is still m_timerRefresh. A plain null check would miss the replacement case. Locking would need to cover every endLoad path, which still needs a look. I don't know whether Global.Invoke is synchronous. I'm probably fine either way, because the check runs on the UI thread at execution time.

A test should pin three things. A tick arriving after endLoad replaces the timer leaves the old timer stopped and doesn't touch the new one's interval. A tick after close restarts nothing. A normal tick switches the interval to c_refreshInterval2 and keeps refreshing.